The artist profile reader script is hard to follow. The current account ID read from the local file is held in a variable called `code`. The social and video URL values sit in a private field called `supp`. Each dropdown branch parses its line through a pair of throwaway locals, `firstString1` and `firstInt1`, sometimes with a redundant zero initialisation. The names say nothing about what the values mean. The sibling local-profile reader and the database field reader share these habits. I want this script tidied so it is readable and consistent with them, with no change in what it loads or displays.

In `Start`, the script reads the current account identifier from `Local\CurrentAccount` under `Application.persistentDataPath` and stores it in a local called `code`. Each enabled flag then opens that account's `.edit` file and skips a fixed number of lines to reach its field. That field goes into a text component, a dropdown value, or an `OpenURL` target. The logic works. The naming and the small redundancies are what make it tiring to read.

The dropdown branches (`type`, `style`, `localidad`, `honorary`) read a line into `firstString1` and parse it into `firstInt1`. Some of them first set `firstInt1` to zero before overwriting it, which has no effect. That assigned int is then copied straight into `dropdown.value`. The link branches (`video`, `facebook`, `twitter`, `instagram`, `google`) use a private field `supp` as scratch space. They then copy it either into `text.text` in edit mode or into `url.URL`, with a `twitter://` or `instagram://` scheme prefix for those two. `supp` is an unclear name, and `code` reads as if it were source code or an error code rather than an account ID.

I am limiting this to naming and trimming. `code` becomes `currentAccount`, which I believe matches the name the local-profile reader already uses. `supp` becomes `link`. In the dropdown branches I drop the intermediate int and assign `int.Parse(line)` directly. I am deliberately not doing the bigger refactor the repetition suggests, such as one helper that opens the file once and reads the nth line, or a single reader shared across flags. That would touch every branch's line-skipping count, and one off-by-one there silently shows the wrong field. A pure rename keeps review trivial. The consolidation can come later as its own step.

Behaviourally, nothing should move. `int.Parse` still throws on a null or non-numeric line exactly as before, because I only remove the temporary and the dead zero assignment. `link` stays a private field rather than becoming a local. Other code in this class might read it, so it is worth a quick check. Keeping it a field is the conservative choice either way. The path concatenation, the backslash separators and the skip counts stay exactly as they are. I should check that no local named `line` already exists in those scopes. Each `if` block is its own scope, so redeclaring `line` per block is fine. `name` still shadows the inherited `Object.name` as it did before, and I am not touching that here.

For consistency, the same cleanup goes into the local-profile reader: `supp` becomes `link`, the `tipo`/`tipoHonor` temporaries are inlined, and the `aforo` branch's misleadingly named `directionReader` becomes `aforoReader`. It also goes into `GetFieldDB`: `supp` becomes `link`, and the stray whitespace in its `using SignInWithGALLALIX` directive is fixed. Because `supp` is private in each class, renaming it cannot break any outside caller. Serialized Unity fields are untouched, since I rename only private fields and locals, so scenes and prefabs keep their inspector bindings.

A test should pin down that for a known `.edit` file each flag still yields the same output. The name text, the four dropdown indices and the edit-mode link texts must be unchanged. The non-edit URLs must be unchanged too, including the twitter and instagram scheme prefixes, for the same inputs. A non-numeric dropdown line should still raise the same exception as today.